In the admin controls' list-sorting code, the local variables that save and restore focus and selection are called "name" and "nameInFocus", but they hold file URLs. The comment right above even says selection is saved by URL. The names mislead anyone reading or changing the sort logic. They should say what they hold, with no change in behaviour.

Before re-sorting, the sort handler records the focused item's URL in `nameInFocus`. It also collects each selected item's `FileInfo.Url` into `fileSelections`. It then sorts `filesInList` and calls `RebindList`, which clears and rebuilds every item. Afterwards it loops over the saved strings with a variable called `name` and finds each item again through `FindItemWithText`. So the values are URLs, not names. The mismatch is easy to misread, for example as a lookup on the display name column. I'm renaming `nameInFocus` to `urlInFocus` and the loop variable to `url`. This is narrower than restructuring the restore logic and leaves it exactly as it is. The same cleanup probably belongs with other misleading names elsewhere, such as `subfFolderId` and `removeIndexes`, which are being fixed alongside.

The behaviour must not change. That includes the null and empty check before restoring focus, and the null check on the focused item's lookup. The selection loop still sets `Selected` without a null check, and the rename leaves that as it is. A test only needs to confirm that selection and focus survive a column sort just as they do now. Beyond that, a clean build is the main check.